When a request gets no reply within its timeout, is refused, or is still pending when the connection drops, it is dropped silently if the caller gave no onFail. Callers such as the startup time sync or a first registration then wait forever and the game stalls. Such requests should still reach their caller, as an empty reply, so the caller can send again.

Today every way a request can fail ends at `request.OnFail?.Invoke`: the timeout and disconnect paths through `Fail`, and a refused reply through its own branch in the reply handler. A request registered with only an onResult never hears back. That is why a time sync or registration whose first attempt times out just hangs. The callers probably already treat an empty or short payload as "try again", so I will hand them an empty byte array through onResult when they gave no onFail. Callers that do pass onFail keep getting the reason string. `Fail` still logs the warning either way.

To keep one rule, the refused case should go through `Fail` with the "refused" reason too, not keep its own inline branch. It will then also log a warning, and it falls back to an empty reply like the other failures. `FailAll` probably goes through `Fail` for each pending id, but that needs a check. The class summary has to state the new fallback. The test should make the first DateTimeSync or Registration request go unanswered. It should then check that the timeout is logged once and that the game still reaches level 1, which proves the caller retried.